The ground and wall checks in AIController wrap each Physics2D.OverlapBox result in an explicit (bool) cast that adds nothing and clutters the code. Remove these redundant casts so the checks read cleanly and match the same cleanup made elsewhere, with no change in behaviour.

GroundCheck sets isGrounded, and WallCheck sets touchWall, from Physics2D.OverlapBox, which returns a Collider2D. Every call has an explicit (bool) cast in front of it. Unity's Object type already converts implicitly to bool, so the assignment into a bool field compiles without the cast and gives the same result: true when a collider on groundLayer overlaps the box, false when nothing does. The cast is noise. The same pattern is being cleaned up in PlayerController's GroundCheck, along with a redundant float cast in WorldGeneration.

I'm only removing the cast. The box positions, sizes, the direction == 1 branch, and the mirrored X offset for facing left all stay as they are. Switching to a != null comparison would also work, but relying on the implicit conversion matches PlayerController. A test should check that the AI still detects ground and walls when facing either way, and that the result is false over empty space.